Saved paving schemes need test coverage for two things. First, a scheme saved with a long press and laid again with a tap should bring back the floor's grout (its width and colour) as well as the tiles and pattern. Second, two pieces that share a name but sit in different groups, such as a Floor under DPH and a Floor under TPH, should be kept as separate records in the scheme content rather than merged. Today neither is checked, so a regression in either would go unnoticed.

The scheme round-trip test paves the floor in herringbone, saves it into Slot1 under a name, paves a different pattern over it, and then taps Slot1 again. It only checks that the mask goes back to RZ_mask and the red texture to 102_1024. Grout never comes into it, so if laying a scheme dropped _GapWidth or _GapColor the test would still pass. The paving test that checks textures after repeated Pave calls also never puts two same-named areas into one scheme, so a scheme keyed on the bare piece name rather than group and name would slip through.

For the grout I'll drive the real UI, because that path is what users run. I'll write a small helper, GroutFloor, that opens the Gap function, taps the floor at 800 100 to select it, drags the TileGapPanel slider by dx, opens the colour list, picks entry n, closes the panel and toggles Gap off again. It runs once before saving (drag 400, entry 3) and once after repaving (drag -300, entry 1). Both the width and the colour then differ between the saved state and the overwritten state, and restoring has to change each one back. A single call, or two calls with the same values, would pass even if restore ignored grout.

The assertion checks the floor's material after the scheme is tapped: _GapWidth=0.393 and _GapColor=(0.902,0.824,0.667,1). I'm pinning the exact formatted values that the inspect output gives for that slider drag and palette entry. That is brittle if the slider range or palette changes, but it is what proves the saved values come back rather than some default. The helper has to run on an open room after paving, so the ordering within the test matters.

For the same-name case I'll extend the existing paving test. After the DPH floor checks, I pave an area named Floor under group TPH and assert that RoomSceneInfo.GetSchemeContent() contains both "area":"DPH/Floor" and "area":"TPH/Floor". This probably already holds, given how areas are keyed, but nothing guards it yet. No production code should need to change for either test; if one fails, the saving or restore path is what needs a look.